Three small things in the helper class misbehave. Saving a downloaded image can land beside the image folder instead of inside it, for example when the folder path lacks a trailing slash. The folder check can also accept a sibling folder whose name merely begins with the image folder's name. The script meant to disable links in the rendered HTML disables none of them. Switching the keyboard to English may fail to change the layout. All three should simply work as intended.

For the image download, the code builds the target as `path + file_name` and then checks that `Path.GetFullPath` of it starts with `Path.GetFullPath(path)`. If `path` has no trailing separator, the name is glued onto the folder's last segment. The file then goes next to the folder, and the prefix check still passes. The bare prefix comparison has the same weakness with a sibling such as "images2" beside "images". I'll join the parts with an explicit "/" and compare against `basePath` plus `Path.DirectorySeparatorChar`. Then only paths strictly inside the folder match, but only when `path` does not end in a slash. A doubled separator is collapsed by `GetFullPath`. I'll keep the case-insensitive comparison, update the comment, and keep the existing behaviour on a mismatch, where the streams are closed and nothing is written.

In the HTML wrapper, `document.getElementsByTagName('a').href=...` sets a property on the collection, not on any anchor, so no link is disabled. I'll loop over the collection and set `href` on each element. The expected HTML in the wrapper's test has to change to the new script string verbatim.

`SetLang_English` passes the neutral culture "en" to `InputLanguage.FromCulture`. That probably matches no installed layout, since layouts are tied to specific cultures. "en-US" is the usual one. It can still be missing on some machines, which is worth a look at what happens when `FromCulture` returns nothing.

Tests should check that a plain file name ends up inside the folder both with and without a trailing slash. They should also check that ".." and sibling-prefix names are refused.